The login page has no way to pick a language. Its title, account label and password label are always in one fixed language. Players in Thailand and Indonesia should be able to switch between English, Thai and Indonesian right on the login page. The page should start in the language they chose last time, and the labels should change as soon as they pick a new one. The register button also just opens the register page. After a successful registration, the login page should be filled in with the new account, so the player does not have to type it again.

Right now the login page's Awake-style setup loads the remembered account and password from PlayerPrefs and sets the remember toggle. It does nothing about language. OnRegisterClick calls MLPanelMgr.Show for the register panel and ignores what comes back, so the register page has no way to report back to the login page. I'll add serialized references for a language dropdown and for three UGUILocText labels: title, account and password. The labels get their keys through SetLocType with LocManager.Locs values, so when LocManager.ChangeLanguage walks every UGUILocText and calls RefreshText, they redraw with the rest of the UI and I don't have to update each text by hand.

For the dropdown I'll ask UIDropDown.getCurrentLocalization for the current language and add it as the first item. Then I'll add the rest of "EN", "TH", "IN", skipping the current one. That way the default selection matches what is saved, and I don't need to look up an index. I'll call CService first, probably to clear or prepare the dropdown. One edge case needs a check: if the saved value isn't one of those three, it will still be listed first. In the change handler, the local switch goes through LocManager, which saves the choice and raises LANGUAGE_CHANGE. Then I call LoginManager.ReqChangeLanguage so the server learns about the switch too. The string array does not need to follow the order of the LocaleType-indexed text arrays, since the dropdown puts the current language first and the handler receives the language string itself.

For registration I'll keep the GameObject that Show returns. If it isn't null, I'll pass AfterRegAccount into UIRegisterPage.InitUIRegisterPage, so a successful registration can fill the login fields. I still need to confirm that AfterRegAccount exists with a matching signature. Tests should check that after registering, the panel closes and mAccountInput holds the new account. They should also check that picking a language changes the label text.